At checkout, change is computed from the amount applied to the sale, not from the cash the customer handed over. If cash 18 is applied out of 20 given, no change of 2 is recorded. Change must reflect the money actually tendered so that receipts and day-end totals are correct.

Right now paidCash sums Amount over every payment whose method is not VERESIYE, and that sum goes into MoneyCalculationService.CalculateCart as the paid figure, which also drives the change calculation. Amount is only the part applied to the sale, though. When the payment window sends card 10 plus cash applied 18 of 20 handed over, the applied total equals the grand total of 28, so change comes out as zero. The 2 that was actually handed back is lost. PaymentInput already carries ReceivedAmount, so the fix is to feed CalculateCart a tendered sum instead.

For each non-VERESIYE payment I take Math.Max(Amount, ReceivedAmount). That way payments that send only Amount, leaving ReceivedAmount unset, still count in full. I keep paidCash, since the code below probably still uses it for the paid figure. A test should check that card 10 plus cash 18/20 on a 28 total gives ChangeTotal 2 and puts ChangeAmount 2 on the CASH payment.